Changing fields such as CriId, InterviewDate, RankDescription or VesselName through the view model leaves the record looking unchanged. The screen then does not treat it as having unsaved changes, so prompts and save handling can miss the edit. These property edits should mark the record dirty, the same way across all the view models.

Each setter here writes the value into Entity and raises PropertyChanged for CriId, InterviewDate, RankDescription and VesselName. Nothing records that the entity was modified, so whatever reads the dirty state probably never sees these edits. The base class already has AddConditionalIsDirty. I call it right after RaisePropertyChanged in each setter. I pick it over setting a dirty flag directly because it probably already applies the conditions the framework wants, for example skipping changes made while loading. I still need to check what those conditions are.

The same omission is in many sibling view models and in a wizard's AuxiliaryDetail setter, so those get the same one-line call. The call sits inside the existing block that runs after assignment, so it keeps whatever guard wraps that block. A test should set each property to a new value and assert the entity becomes dirty. It should also confirm that the framework's own population path leaves the entity clean.